The cloud monster's movement code no longer builds, because the map's swept segment check now takes its result arguments by reference instead of as outputs. The cloud should compile again and keep choosing and clipping its drift paths exactly as it does today.

Each pass of the loop, the cloud picks a random direction from `vectors` and projects an endpoint 2 to 4 units from its centre. It then asks `Map.CheckSegmentSwept`, with radius 1, whether that segment hits anything. On a hit, it moves the endpoint to `intersect + normal * 1.0001f`. The locals `intersect`, `normal` and `l` are declared without values and passed as `out`. Now that the map method takes them by `ref`, C# needs them definitely assigned before the call. So I start them at `Vector2.Zero` and 0 and pass them with `ref`. The walking-monster callers of `IsWalkable` are moving to the same pattern. I would rather fit that than add an `out` wrapper on the map.

Only `intersect` and `normal` are read, and only when the check returns true, so the zero starting values never leak into the no-hit path. `l` is never read. I still need to confirm that `CheckSegmentSwept` fills in `intersect` and `normal` on every true return. If it doesn't, the cloud would snap towards the origin. A test should pin down two cases: with no hit, the endpoint stays 2 to 4 units along the picked direction. With a hit, the cloud stops 1.0001 units off the surface along its normal.